The C46/DragonOv damage upgrade screen shows 600, 1000 and 1400 cash, but pressing upgrade checks against and deducts smaller amounts. A player can upgrade with less cash than shown and pays less. The charge should match the price on screen.

The display branch of WeaponUpgradeManager sets the C46/DragonOv damage prices: 600, 1000 and 1400 cash for the first three levels, then 60 and 80 gold. The purchase path in the upgrade handler for C46 compares and subtracts different amounts: 500 at level 0, 900 at level 1 and 1200 at level 2. The screen is what the player agrees to, so I'll change the purchase thresholds and deductions to 600, 1000 and 1400. I'll leave the displayed prices alone. Each case repeats the amount in the comparison and in the subtraction, so both need updating. The gold steps and the burst step (120 gold) also probably need checking against the display. I'm also rewording the comments so they state actual costs rather than "displayed" ones.

A test should cover the boundary. With 599 cash, the screen reads "600 cash upgrade". Pressing upgrade should open the cash shop, close the upgrade panel, and leave CASH at 599 and C46DAMAGELEVEL at 0. With exactly 600, the upgrade should succeed, leaving 0 cash and level 1.